Extensions cannot wrap most methods of the MPBenefitWorkerAssignment benefit-assignment table. Only a small part of its methods has a typed wrapper signature. The pension, GOSI range, offer-detail and lookup methods have none, so a handler cannot be registered for them, and code that expects one typed handler per method does not build. Every remaining instance and static method should get a matching wrapper signature, so that extensions can hook into benefit calculations and lookups the same way they already can for the few methods that support it.

Right now only a few methods of MPBenefitWorkerAssignment can be wrapped. The tail of the class shows a helper that ends by forwarding to instance.gmb with the execution dates, currencies and the arrears flag, and after that there is nothing. The other instance methods have no delegate type. That includes the decimal calculators that take a date range, the routines that take a Map and a decimal, the GOSI range lookup, the validators and the void update hooks. The static finders have none either. Any per-method handler list for them has no element type to be declared with.

The fix is one delegate type per method, declared as members of the outer class directly after the existing helper. For instance methods the first parameter is the record itself, named _this, and the remaining parameters follow the method's own signature. Dates use Microsoft.Dynamics.Ax.Xpp.AxShared.Date. Maps use Microsoft.Dynamics.Ax.Xpp.Map. Record ids are long, and table buffers keep their own types: MPBenefits, MPGradeBenefits, MPAppRange, MPGosiRanges, RALRANOROfferDetails, PaymSched and MPBenefitNature. Static methods such as the finders get no _this. They take the id and the other keys first, end with the bool, and return MPBenefitWorkerAssignment. The one taking only an id and two dates returns bool. Return types follow the method exactly: void for the update hooks, bool for checks, decimal for amounts, string for display values, int where the method returns an int.

I keep the short three-letter names that this class already uses, such as gmb. Descriptive names like the ones other classes now use would read better. But these names have to line up with whatever references them, and renaming here alone would break that. The sequence is not strictly contiguous: amt and and are not used. I leave that as it is, because the consumers probably refer to the exact names. I still need to check that before building.

Several methods share a shape. For example, amk and amn both take two dates, a decimal and a Map, and return decimal. Many others take only _this and return bool or void. I still give each method its own type and do not reuse one generic delegate. Typed per-method lists should not accept a handler written for a different method just because the signatures match, and separate types keep each list tied to its method. Func and Action would also work, but they would lose that distinction and would not match how the other classes declare their handler delegates.

Other pieces change along with this. Work elsewhere turns the per-class helpers into partial classes and moves the list declarations out. GetWorkerPension becomes GetWorkerPension_Origin, and GetIncrementedBenefitAmountPerMonth is now gmb. So the handler lists and dispatch for MPBenefitWorkerAssignment need to reference these new types and call the renamed methods. I still need to look over whatever declares those lists, and the static entry points, to make sure every delegate here has exactly one consumer and that the parameter order matches.

For testing, the first check is simply that the project builds with the handler lists typed against these delegates. After that, a test should register a handler for one instance method with a date range, for example the one returning decimal from two dates. It should assert that the handler receives the same record as _this and both dates unchanged, and that its return value replaces the standard result. A second test should do the same for a static finder and confirm that it is invoked without any instance. A third should register a handler restricted to one type and confirm that it does not run for an unrelated buffer.